Resolving mirrored content on an FPGA target fails when a mirroring scope has no referenced-file envoy for the node's name. Lookup throws instead of treating that scope as having no mirror. Also, when the first scope searched has no match, the search stops with null even if a later scope does hold the mirror. Lookup should skip scopes with no mirror and return the first one that has it, or null when none do.

Today FindMirrorContentInScope resolves the node's source name across the child scopes of the mirror scope's TargetScope. It then calls First with the IsReferencedFileEnvoy predicate. The comment states the assumption outright: at least one child scope must resolve to a referenced-file envoy. When none does, First throws, and the exception escapes through FindContentInMirrorChild and FindContentInMirrorSibling. A scope that simply doesn't mirror this node should not crash the lookup.

The callers have a second flaw. Both project FindMirrorContentInScope over the mirroring scopes and then take FirstOrDefault of the results. That returns whatever the first scope yields, even null, so a miss in the first scope hides a real match in a later one. The fix is to switch to FirstOrDefault in the per-scope lookup and guard target against null before reading ReferenceDefinition. A missing envoy then lands on the same null result as a missing definition. The callers filter for the first non-null result. Because the query is lazy, scopes after the first hit are still not searched.

I could catch the exception or pre-check with Any, but FirstOrDefault plus a null check is smaller and matches the existing pattern for a missing ReferenceDefinition. I'll update the comments to describe the new contract. Tests should cover three cases. A scope with no referenced-file envoy returns null without throwing. With several mirroring scopes where only a later one holds the mirror, that content is returned. In the sibling path, fpgaTarget itself is still excluded.